Reading a CLPC file (the fixed-position communication of extraordinary works on common parts) works today only through a hand-written parser inside the general SolteDex class. The import wizard reads every other source file through its own file readers, so CLPC cannot be picked as a source there. It also cannot supply condominiums in the same form the other importers produce. Comune lookups during the read come back empty unless the comuni table is found in Caronte's own 'Dati' folder. I want CLPC to be a first-class import source, while existing callers keep working unchanged.

Right now `GetListaCondominiInCLPC` does all the work itself. It reads the text with `CUtility.GetTestoDelFile`, splits on `Environment.NewLine`, and for every line starting with "B" builds a `CCondominioCSV`. It takes the fiscal code from position 245 (length 11), the catastale code from 259 (length 4) and the year from 26 (length 4), resolving the comune through `CComuneGeco.GetComuneDaCatastale`. It sets the default cassa and fondo names, calls `AssegnaCodiceCondominio` and collects the result. Any exception becomes a sub-outcome, and the list is assigned to `datoAggiuntivo` at the end either way. That logic is tied to this class. Meanwhile the other formats live as tracciato classes in the TracciatiFiles area, with a user-facing name, a `VerificaTracciatoFile` and a `LetturaDati`. The wizard only knows how to drive those.

So the B-record parsing moves into a CLPC tracciato class next to the 'C' unit records, and this method becomes a one-line delegation to that class. I keep the method instead of deleting it because existing callers rely on its name and its `CEsitoOperazione<List<CCondominioCSV>>` return. Delegating keeps them working and leaves one parser instead of two that could drift apart. I still need to check that the moved version reproduces everything the old one did. That means the same offsets, the default cassa and fondo names, and the code assignment that `AssegnaCodiceCondominio` did here, which was an instance method of this class. It also means the error handling, because the old version additionally called `AggiungiSottoEsitoErrore` on this instance, and that side effect goes away when the work happens elsewhere. The old split on `Environment.NewLine` would also miss lines ending in a bare LF, so I should check how the moved parser splits lines.

The wizard wants condominiums as the import class `CCondominio`, not the CSV shape. So I add a method that calls the CLPC reader and copies each `CCondominioCSV` into a new `CCondominio` with `CUtilityImportazione.AggiornaOggettoConReflection`. Reflection spares me a hand-written mapping. The catch is that only properties with matching names carry over, so I need to confirm that `c_fisc`, `comune`, `provincia`, `codice_catastale_comune`, `sigla_provincia`, `anno_riferimento` and the cassa/fondo names line up on both classes. Nothing here is actually asynchronous. I return `Task.FromResult` with the outcome and the list as a tuple, which fits the awaitable shape the wizard probably expects.

One edge case is `esito.datoAggiuntivo` being null. The old code assigned it even after an exception, but returned early without it when reading the file failed. If the moved version ever returns early without a list, the `foreach` will throw, so I have to verify it still assigns the list on every path. An empty or unreadable file should come back as an error outcome with an empty list, not an exception.

Comune resolution depends on `CComuneGeco` finding its table. If it can't, every comune, provincia and catastale field silently becomes an empty string. Caronte installs the table as `770_codici_comuni.txt` under its `Dati` folder next to the executable. So I add a small method that points `CComuneGeco.PercorsoFileComuni` there, built from `AppDomain.CurrentDomain.BaseDirectory`. Whoever hosts the import calls it before reading. Where that call goes still needs a look.

A test should take a small CLPC sample with an 'A' header and two 'B' records. It should assert the fiscal codes, years and resolved comuni through the old entry point, then assert the same values on the `CCondominio` objects from the new method. A second case should cover a missing or empty file and confirm there is an error outcome and no crash. A third should cover an unknown catastale code and confirm the comune fields come back empty.